Reading the customer register sometimes picks the wrong character encoding. The file is an ANSI (Windows-1252) file exported from Windows, but the reader guesses the encoding from the bytes, so Swedish characters can come out garbled. The register should always be read as Windows-1252, while a UTF-8 file that starts with a BOM still reads correctly.

Today `LäsText` reads all bytes and first tries a strict UTF-8 decode, trimming a leading BOM character. It falls back to Windows-1252 only when the decoder throws `DecoderFallbackException`. The caller then splits the text on "\r\n" and "\n". The weak point is the guess itself. An ANSI file whose bytes happen to form valid UTF-8 is taken as UTF-8, so characters such as å, ä and ö come out wrong. The customer register is a Windows ANSI file, so I want to state the encoding outright rather than infer it. `File.ReadAllLines` with `Encoding.GetEncoding(1252)` does that, and it still honours a BOM, so a UTF-8 file with a BOM keeps working. That makes `LäsText` unused, and I delete it.

One trade-off needs checking: a UTF-8 file without a BOM now decodes as 1252 and its non-ASCII characters will be wrong. Line splitting changes slightly too. `ReadAllLines` also breaks on a lone "\r" and gives no trailing empty entry, but blank rows are skipped by the `Trim() == ""` check anyway. Tests should cover a 1252 file with åäö, a UTF-8 file with a BOM, and both line-ending styles.